In the orders window, CurrentOrder and the quest-selection code carry needless temporaries, an unused local and a one-off boolean. These make simple logic harder to read than it should be. Tidy both spots so they read plainly, without changing which order is picked or what is shown.

CurrentOrder walks questList and, for the first order that is ready with time at or below zero, stores its IndexOf in a local called current and returns it. Otherwise it returns that same local, which was set to 0 and never changed. The local does nothing, so I can return the index directly inside the loop and return a literal 0 after it. The behaviour stays identical, including the case where the first match is at index 0, which still can't be told apart from "none found". I am not changing that here. In the selection method, flag only holds currentQuest.time <= 0, so I put the condition straight into the if. The ShowDetail and ShowTimer branches stay as they are.

This is pure cleanup, so no caller needs to change. A test should check that CurrentOrder still returns the first ready, expired order's index and 0 when nothing matches. It should also check that a quest with time at or below zero shows the detail and a positive time shows the timer.